Forms call the shared utilities module for layout and theming under many different names, and several of those names no longer match what the module exposes. Examples are ApplyFormTheme, ArrangeForm, CenterWindow, IsLightColor and SetForeColors. Every form should call the one positioning routine, PositionForm, and the module's current colour helpers, so the project builds and behaves the same everywhere.

In Form_Shown, this search form currently branches on _useCustomColors. When the flag is on, it calls ApplyFormTheme with AppState.ThemeStyle, AppState.ItemCount and False. It then sets BackColor to AppState.HeaderColor, and if IsLightColor(HeaderColor, 175) returns True it calls SetForeColors with Color.White and the header colour. When the flag is off, it calls ApplyFormTheme(Me, 0, 0, True). Other forms do the same positioning job through ArrangeForm, ResizeForm, CenterWindow, CenterForm, MoveFormToCenter and a few names whose meaning is unclear. I am pointing all of them at PositionForm. Some callers keep its result as a Rectangle, and here it is simply discarded with Call. I am also moving the colour check and the fore-colour call to EqLorlobmor and AutoForeColorControls, which is probably what the module now exposes. The meaning of that first name is unclear, and I will confirm it in the module.

I could add alias wrappers that keep the old names, but that would preserve the scatter this work is meant to remove. So I am renaming at the call sites and leaving the argument lists untouched. That means the 175 threshold, Color.White, False versus True and 0, 0 all stay as they are, and the comment is updated to the new names. The remaining forms need the same edit, and SetColorForm and StileForm become ApplyDefaultTheme. A test should pin down that, with custom colours on, BackColor equals HeaderColor and controls turn white when the check passes, and that without custom colours the form is positioned exactly as before.